Export can currently be triggered only in the modes already defined in RodzajUruchomieniaEksportu, whose explicit values run from 1 to 9. We need a way to mark exports that an external system triggers through a web service. That mode must be distinguishable from the existing ones. Modules that cannot handle it should reject it clearly rather than quietly choosing an export method.

RodzajUruchomieniaEksportu has WyborZListy at 0 as the unset default. The explicit values run from 1 through 9 and end at SterowanieFormaDostawy = 9. None of them means "an external caller via the web service decides when to export". Rather than overload an existing value, I'm adding ZewnetrznePrzezWS = 10. I append it after the current members with an explicit number, because the values are probably persisted, and renumbering or inserting would shift stored data. I also update the summary comment so it says 1–10.

Every switch over this enum needs a look. The orders view model maps each mode to a MetodaEksportuEnum. For the new value, that module throws InvalidOperationException("Brak obłsugi sterowania eksportem w tym module") rather than returning Brak. That way a misconfiguration fails loudly instead of silently skipping the export. Other switches elsewhere probably need the same treatment. A test should pin the numeric value 10 and check that the view-model mapping throws for ZewnetrznePrzezWS.